The pause menu's leave/forfeit confirmation prompts are cluttered: every call that shows a "Yes/No" prompt wraps the quit handler in an explicit cast to `System.Action` before passing it in. This happens in all six prompt branches, covering lobby and match, party member and host, and public games. The casts add noise and make the calls harder to read and keep consistent. I'd like these calls to pass the handler directly. Behaviour must stay exactly the same: the same titles, messages and button labels, and "Yes" still quits.

In the pause menu's quit handling, the code branches on whether a lobby exists, on `Systems.Net.PartyState` (Member or Host), on `GetPartySize() > 1` and on `Systems.Net.IsPublic`. Each branch either shows a `GuiPrompt.Show` prompt or calls `Systems.Match.QuitMatch()` directly. Every prompt passes `(System.Action)PromptQuit` as the "Yes" callback. The cast adds nothing that C#'s method-group conversion wouldn't do on its own, as long as the target parameter type is unambiguous. So the cast is either left over from an overload situation that has since been resolved, or it was never needed.

My plan is to drop the cast at all six call sites and pass `PromptQuit` as a method group. I'm keeping the strings, button labels and branch structure untouched, so the only difference is in how the code reads. I'm not wrapping the handler in a lambda or caching a delegate field. Either would still be noise, and a plain method group is the idiomatic form. I'm also not touching `GuiPrompt` itself, since nothing there needs to change for this. What I do still need to check is the set of `GuiPrompt.Show` overloads. If there are several overloads whose fourth parameter is a different delegate type, and `PromptQuit`'s signature fits more than one of them, the call becomes ambiguous and won't compile. In that case the casts would be load-bearing and would need to stay. If only one overload accepts a delegate compatible with `PromptQuit`, the conversion is unambiguous and resolves to the same overload as before.

There is no runtime edge case here, because the compiler produces the same delegate either way. The main check is that the project builds cleanly. Beyond that, a test or manual pass should cover each prompt branch: confirm the right title and message appear, and that choosing "Yes" still runs `PromptQuit`. The branches that call `QuitMatch()` directly should keep doing so without any prompt.